Clearing the stream's data cache doesn't always stick: a save that is still pending can write the cache file back after it has been deleted. Also, restoring the feed from the cached snapshot can duplicate the Go+, recently played and recommended sections if they were already restored.

FlushDataCache deletes the file at CachePath and then clears memory. A save that is already scheduled through _saveCts is not touched, so it can still fire afterward and put the file back. The next offline restore would then bring back data the user meant to flush. Cancelling _saveCts first, before the file is deleted, stops that. I still need to check that the save path treats cancellation quietly and that a later save makes a new token.

The full snapshot restore always appends GoTracks, RecentlyPlayed and Recommended. Each of those sections can also be filled by its own load through RestoreSection. If that happens first, AddRange doubles the items. Each of those three should be filled from the snapshot only when it is still empty, which should match how RestoreSection leaves a filled target alone (worth confirming). Tracks, _nextHref and HasMore keep their current behaviour. Tests should check two things. First, that after a flush no cache file exists once the save delay has passed. Second, that a restore after a section is already filled leaves each list with no duplicate items.